There are two copies of the "tap Play and accept the privacy policy" sequence: one in the program's main flow and one in the test Device helper. They wait different amounts (0.5s versus 0.2s), and only one of them logs the consent. Tests and the main run should go through one shared sequence, so they behave the same and the timing is defined in a single place.

Today the entry point taps "PlayButton", runs the engine for 0.5 seconds, and presses "Li e Concordo" if that alert is showing. It prints "[player] agrees to the privacy policy" when it does, then runs another 0.5 seconds. Device.Play does the same thing with 0.2-second waits and no log line, and the test classes call Device.Play. Because the two copies have drifted, the main run and the tests go through slightly different start sequences.

I'll move the sequence into a public static Play on Program. It keeps the log line and uses the 0.2-second timing the tests already rely on, and the main flow calls it before PlayRun. Device.Play goes away. Device.StartRun, plus the Start, Run, Menu, PowerUp, SaveMe, Store and Facebook tests, switch to Program.Play. Shortening the main flow's waits to 0.2 seconds doesn't matter for the return check on "GameScene", since PlayRun runs frames until the end scene loads. StartTests.ConsentAndPlayLeadThroughARunToTheEndScene already asserts GameScene, Policy set to 1 and SFX playing right after Play, so it should pin this down. A second launch with no alert should also still work.